The paging response class for Banqup document lists has four accessors: documents, total elements, page size and current page. Each can only be called with both its value and its flag spelled out, even though the flag already carries a default. C# callers that just want to read a value still have to pass a dummy argument. That is clumsy and unlike how X++ code uses these data-contract members. Both parameters on each accessor should be optional, so a call with no arguments compiles and reads the value. Calls that pass arguments must behave as before.

Today parmDocuments, parmTotalElements, parmPageSize and parmCurrentPage each take a value parameter and a bool called set. The bool carries [DefaultParameterValue(true)], and the body branches on if (set). The C# compiler only treats a parameter as optional when it is also marked [Optional]. On its own, DefaultParameterValue records a default but does not let a caller leave the argument out. The value parameter has no optional marking at all. So every C# call site has to supply both arguments, and the generated-method attributes (OptionalParameterGeneratedMethod) promise a calling shape the signatures do not deliver.

The fix is to mark both parameters of each accessor with System.Runtime.InteropServices.Optional and keep the existing DefaultParameterValue(true) on the flag. I stay with the attribute form rather than switching to C# "= default" syntax because the whole file is written with attributes. The related Banqup contract classes I am touching alongside this use the same attribute style: the success/failure list, peppol connector status, connector and space extension accessors. Keeping one idiom makes the sweep uniform and easy to review. The public signature and parameter order do not change, so existing positional calls keep binding the same way.

For the edge cases, an omitted value parameter with only [Optional] gets the type's default. That is null for the Xpp List in parmDocuments and 0 for the three int accessors. When the flag is also omitted it becomes true and takes the if (set) branch. What that branch then does with a null or 0 argument needs a careful look in each body, to be sure a no-argument call reads the field rather than overwriting it. Callers that pass the flag explicitly are unaffected. Other contract classes that use the same two-parameter pattern probably need the same treatment, and I still need to look for any I have missed.

A test should call each of the four accessors with no arguments and check that it compiles and returns the stored value. It should also call them with a value to confirm the result matches the existing behaviour. A reflection check that ParameterInfo.IsOptional is true for both parameters would pin the signature down.